Icon glyphs and resource keys are typed as raw literals, such as "\uE713" or "SetText2", scattered across the settings panel and other views. The same icon is repeated in several places and can drift apart. Each icon and settings colour should be defined in one shared, named place.

Today the settings panel host's Glyph switch returns bare code points for the General, RunLogs and fallback sections. Each carries a trailing comment (Settings gear, Page, Info), because the literal says nothing by itself. The SettingsWindow has an identical switch with no comments at all. The About page's footnote binds its foreground to the magic string "SetText2". If someone changes an icon or renames a brush, they have to hunt down every copy. A typo in a resource key fails silently at runtime.

I'll route these through named members on Ui (GlyphSettings, GlyphDocument, GlyphInfo) and a SettingsPalette.Text2 key. Then the comments become unnecessary. The same pass applies to the sync section, plan review and profile editor. NewProfiles' "\uE8F4" stays literal for now in both switches, so that one remains as it is. The shared constants must carry exactly the old code points, and the palette key must resolve to the same resource "SetText2" did. A test could pin that the host's and the window's Glyph switches agree for every section.